PokazEtykiety and WydrukEtykiety always return false, even when the label PDF was built and passed to the viewer or printer. Callers therefore cannot tell success from failure, for example a shipment with no labels or an error along the way. Both should return true once the PDF has actually been handed off.

Both methods start with returnValue at false and never change it. Inside the try block they build a PDF from the label list with UtworzPdfZGIF. PokazEtykiety then passes it to PomocnePDF.PDF.Wyswietl, and WydrukEtykiety passes it to PomocnePDF.PDF.Drukuj, both using the label printer from Properties.Settings.Default.DomyslnaDrukarkaEtykiet. The existing comments already admit that the result is meaningless. The fix is to set returnValue to true right after the Wyswietl or Drukuj call, inside the same block. That way it only turns true when the label list led to a PDF being handed off. If an exception occurs, control goes to the catch before that line, so the result stays false. I'll update the comments to say true means "handed to the viewer/printer", not that anything was actually printed.

Tests should check three things. PokazEtykiety returns true for a shipment with two packages and writes one PDF with two pages. It returns false, and writes no file, for a shipment with no labels. WydrukEtykiety sends a two-page PDF to the configured printer. This depends on UPS_Paczka.Pobierz reading the binary Etykieta column correctly, which is being fixed alongside this.